The stitcher tool accepts the options for a projected forward and a projected rearward image folder, but it ignores them and no projected lens images are ever written. When a folder is given, each stitched pair's projected lens image should appear there, so users can inspect each lens's projection.

Today the two projected-folder options are registered on the command line, but their CommandOption results are thrown away. The image stitching settings have nowhere to hold those folders, so the processor never learns about them. It only creates StitchedImagesFolderOut and only gives each pair a StitchedFilePath. I will keep the options and capture their values into two new settings properties, where an empty value means no projection. The processor then creates each folder that was given. It also sets each pair's projected forward and rearward paths next to StitchedFilePath, using the same fileNaming with their own prefixes, so the numbering matches the panoramas. Whether the stitching step then writes those paths still needs a look.

The test should build two pairs and stitch with both folders set. It should pin the file names f000000.jpg, f000001.jpg, r000000.jpg and r000001.jpg. It should also read the second forward image and check the colour at its centre, so the image is known to come from the forward lens and not just to exist.